When an asset transfer finds an employee no longer assigned to the asset's site, the asset–employee link is supposed to be deleted, but the delete query never gets the employee number filled in correctly. The stale assignment for that employee should be removed reliably.

In the loop over dtAssetEmployee, when the row's sitecode is not found in the string returned by General.GetEmployeeSites, the code builds the AssetTransferPopupDeleteAssetEmployee script and passes it to InnerQuery.VoidQuery. The parentheses are misplaced. The replacement of "@EmpNo" is chained onto the result of General.GetText for the asset number, not onto the script. So it runs against the asset-number value, where it probably never matches. The script itself keeps the literal "@EmpNo" placeholder, and the statement sent to the database is either malformed or does not target the intended row.

The fix is to close the first Replace call after the asset-number argument, so that both Replace calls apply to the script string in sequence. Both substituted values still go through General.GetText, as they do now. The loop, the site check and the VoidQuery call remain unchanged. A test should take a row whose site is absent from the employee's sites and check that the executed SQL has both the asset number and the employee number substituted and no leftover placeholder.